NPC and companion scale is meant to be a percentage, where 100 draws at the plain player zoom. Today it is computed relative to an NPC hitbox-width constant, so tuning the click area would silently resize every NPC, companion and billboard. Scale, hitbox size and similar values should each stand on their own.

In this file the companion update path gets a projected height from GetCompanionProjectedHeight using _playerModelZoom * (npc.Scale / NpcHitWidth). The draw path builds the same scale before calling DrawMaleCompanion. Both therefore depend on NpcHitWidth, whose name describes a hitbox dimension. The comments elsewhere say a Scale equal to NpcHitWidth draws at the plain zoom, so NpcHitWidth is probably 100 and the code only looks right by coincidence. The fix is to divide by 100 directly in both places. The projected height and the drawn model must keep using the same factor, or the name placement will drift away from the model.

The same confusion shows up elsewhere. NpcHitWidth also serves as the 10-tile squared-distance threshold, the hover and hit box heights, the billboard scale factor and the simulated-NPC depth. FootstepMinIntervalMs stands in for a 150-unit fallback name height. Each of those needs its own value, plus comment updates so the comments stop referring to the hit width. The billboard and depth paths still fall back to 1 when Scale is zero or below. A test should check that Scale 100 yields exactly _playerModelZoom for the companion draw, and the same value for the projected-height query.